When the sync service is run under Mono with mono-service, a pending connection string left in ClientConfigeration.txt beside the service is not reliably picked up on start. The file has to be found, its value written into the service's own exe.config under cnDB, and the file then deleted. Files the service reads and writes next to itself (the pending-configuration file, the downloaded Windows-service package folder, the log) should resolve correctly whether or not the base directory ends with a separator. Without this, a client's new database connection silently never takes effect.

Today every file next to the service is located by gluing AppDomain.CurrentDomain.BaseDirectory directly onto a name such as "ClientConfigeration.txt" or "IRISNEWFILES/ClientWS". That works only when the base directory ends with a separator. Under mono-service the base directory comes from how the host was launched, so I can't count on the trailing slash, and a missing one turns the path into a sibling file name that doesn't exist. The check in SetConiguration then simply fails and nothing is applied. The logging code elsewhere has the opposite habit, prefixing "/ValviNex.txt", which doubles the separator when one is already there.

The second problem is in the same method. After scanning for the config file, APPCONFIGNAME holds file2.FullName, which is presumably the .exe.config itself. ConfigurationManager.OpenExeConfiguration expects the executable's path and appends ".config" on its own, so passing the config path makes it open a non-existent "….config.config". The new cnDB value is written there, if anywhere, and the real exe.config is untouched, yet the text file is still deleted, so the pending value is lost.

I'll switch every one of these paths to Path.Combine, which inserts a separator only when needed, rather than appending "/" by hand and risking doubles again. For OpenExeConfiguration I'll strip the trailing ".config" from APPCONFIGNAME so it receives the exe path; the alternative of OpenMappedExeConfiguration would also work but changes more than needed. The Substring assumes APPCONFIGNAME really ends in ".config"; the scanning loop's matching condition still needs a look to be sure of that, and what happens if it matches nothing. The relative parts like "IRISNEWFILES/ClientWS" keep forward slashes, which Windows and Mono both accept. FILEPATH still concatenates DIRECTORYPATH with "/", which is fine since DIRECTORYPATH has no trailing separator. The same fix belongs in the log writer and wherever else the project builds paths this way.

A test should start the service through mono-service from a copied build directory, with a ClientConfigeration.txt containing a distinct connection string, and assert that the text file disappears and ADXSyncService.exe.config then carries that value for cnDB. It should also confirm the timer keeps running and that stopping the service halts uploads, since those flows share the same startup path.